When the script runner reads a command line, it wraps the whole command in a try/catch that reports format, index and argument errors as "bad line" and moves on. That catch also covers everything the command does while running: frames advancing, gesture input, messages sent to game scripts. So a real ArgumentException or IndexOutOfRangeException thrown by game code mid-run is mislabelled as a bad script line and quietly skipped. I want only parsing mistakes reported as bad lines. Errors raised while a valid command runs should surface as failures, not be hidden.

Right now the loop calls Command on the split words inside a try block. Its filter catches FormatException, IndexOutOfRangeException and ArgumentException, prints "bad line: …" with the message, and continues to the next line without printing Status. Command parses its words and acts on them in the same step. "wait" calls Frames, "click" calls SendMessage on every scriptShot or Play and then runs a frame, "touch", "drag" and "flick" drive Gesture, and "key" and "answer" press a key or answer a dialog. All of that runs under the catch. Any of these exception types thrown by game code during those frames is reported as the script's fault.

The cause is that reading a command and doing it are not separate. I'll split them: Command only reads and checks its words, and hands back an action that does the work. The loop calls Command inside the try, then invokes the action after the try, before Status. Another option is to narrow the catch, or to parse inside each case with try/catch around only the Parse calls. But that spreads error handling across every case, and it still can't tell a bad word from a bad game call of the same exception type. Returning a closure keeps one catch site with a clear meaning.

Every value the action needs must be parsed and captured up front. That covers the frame count from Ms, the coordinates from F, the KeyCode and MNDialogResult from Enum.Parse, and the handler name for "click". Nothing inside the closure should still index w or parse. "touch" currently parses w[1] and w[2] twice, and capturing x and y once removes that. "drag" and "flick" must read all of w[1] through w[5] before returning, so a short line still gives IndexOutOfRangeException at read time. Unknown commands keep throwing FormatException from the default case. Once split out, exceptions from the action are no longer caught here and will propagate out of the loop. How the caller treats that probably needs a look.

A test should check two things. A malformed line, such as a missing coordinate, an unparseable number, or an unknown KeyCode, should print "bad line", run no frames and print no Status. A well-formed command whose game-side handling throws ArgumentException should not be reported as a bad line.